InputField registers three value-type dependency properties (BottomBorderThickness as Thickness, CornerRadius as CornerRadius, NoClearButton as bool) with a null default value. WPF requires a default that matches the property type, so the control can fail to initialise or fail when these properties are read. Each of these properties needs a valid default that fits its type, so InputField works whether or not they are set.

Right now InputField registers BottomBorderThicknessProperty, CornerRadiusProperty and NoClearButtonProperty with new PropertyMetadata(null), but their types are Thickness, CornerRadius and bool. WPF checks the default against the property type. A null default on a value type is invalid, and the registration probably throws during static initialisation, which would break the whole type. Even if it didn't, any getter that unboxes the value would fail when nothing is set. The fix is to give each one a default of the right type: default(Thickness), default(CornerRadius) and false. I'm using the type's own zero value and not picking some visual default, because styles and templates should still supply the real look. Zero thickness, zero radius and showing the clear button are the neutral choices.

PasswordField has the same three registrations with null and should get the same fix. Other controls probably need a check for similar null defaults on value types. A test should construct an InputField, read the three properties without setting them, and assert they equal default(Thickness), default(CornerRadius) and false.